Cash register names lose their uppercase umlauts. A name such as "Ölkasse" or "Übergabe Süd" is saved with the capital Ö or Ü stripped out, which mangles ordinary German names. Uppercase Ä, Ö and Ü should be kept, just as their lowercase forms already are.

The name setter runs the incoming value through a Regex.Replace with a negated character class. That class lets through ASCII letters, digits, ß, '+', '_', '-', whitespace and the lowercase umlauts ö, ü and ä, and it removes everything else. The existing comment already says that uppercase umlauts get removed because only the lowercase ones are in the class. The pattern is case-sensitive and no IgnoreCase option is passed, so Ä, Ö and Ü count as disallowed and disappear.

I'll add Ä, Ö and Ü to the class and update the comment to match. Adding RegexOptions.IgnoreCase would be the other way to do it, but listing the three characters is more explicit and keeps ß out of any case-folding questions. Null input and input that is entirely removed are still handled by the existing code after the replace. A test should check that "Ölkasse Ä Ü" comes through unchanged and that "Kasse #1/Nord" still becomes "Kasse 1Nord".